The front end reaches the records through the global data access layer (DRAL.m_dataAccessLayer), but nothing can hand that layer a card configuration and open it. Its record store is never set, so GetNumberOfRecords fails with a NullReferenceException, and GetRecordDate has no date to report. Callers should be able to build the layer from a card configuration path, a SQL flag and a username and password, and get a working object. It should count and step through the same records a DB sees, and report today's date in month, day, year order.

Right now DataRecordsAccessLayer delegates GetNumberOfRecords to m_dataRecords. The comment there says that field must be set before the call or it throws a NullReferenceException. Nothing in the layer sets it from a card configuration, and the date fields that GetRecordDate reports are not set either. Any front-end code that puts a layer into DRAL.m_dataAccessLayer therefore gets an object that fails on first use. The class already holds m_cardPath and m_tSQL, so it was clearly meant to own a DB built from those.

I'll add a constructor taking the card path, the tSQL flag, and a username and password. It stores the path and the flag, sets m_day, m_month and m_year from DateTime.Today, creates a DB on the path and calls Initialise(username, password, -1). This matches how tests and callers already open a DB, so the layer reads the key field type from the schema the same way. I prefer this to a separate setter or a lazy open inside GetNumberOfRecords. With a setter, the half-built state that causes today's exception would still be possible. A lazy open would scatter null checks across every delegating method. Once the constructor runs, the comment on GetNumberOfRecords should say the record store comes from the constructor.

The test helpers in the DB tests get in the way of a layer test. Open builds the configuration and initialises a DB in one step, and Cards recreates the CARDS table and returns a DB. The layer test needs the configuration path itself, so it can give the same path to the layer and to a separate DB that writes cards. I'll split the work three ways. Config only produces the card configuration string. CardsConfig drops and recreates CARDS and returns its configuration. Open(cardPath) takes a path and initialises a DB, still asserting that Initialise succeeds. Cards stays as a shortcut over these, so existing tests keep their shape. The few call sites that passed settings and fields straight to Open now wrap them in Config. CardsConfig, Open, SaveCard and NoBoxes become internal so a second test class in the same assembly can reuse them, and the file needs a using for DAL.

The new test class should first show that a layer opened on a freshly created, empty CARDS table reports zero records and IsEOF true, all inside NoBoxes so no message boxes pop up. Next it saves two cards through an independent DB on the same path and checks that the layer now reports two records and IsEOF false. That check matters because it shows the layer's DB reads the live table rather than a count captured when it opened. Last, it calls GetRecordDate and rebuilds a DateTime from year, month and day. Passing them to the DateTime constructor in that order confirms the month-first output order that the method's own comment warns about.

One edge case: the constructor samples DateTime.Today, and the test compares against DateTime.Today later on. A run that crosses midnight could in principle see different days. The window is tiny, so I'll accept it rather than make the date injectable. The empty-table case also matters, since EOF on zero records is what a front end would check before reading.

To show the intended call order from outside the tests, I'll also add a small example caller. It builds the layer from a configuration path given on the command line and prints the count, the EOF state and the record date. It then opens a DB on the same path and reads card 1.